The FeedBackItem list cell no longer builds against the current sprite-creation helper. Its two background sprites (the board and the title strip) pass their unused callback arguments with explicit type casts. These need to match the helper's present parameter list so the cell compiles again and keeps drawing both backgrounds unchanged.

FeedBackItem creates `bg` and `titleBg` through `UICreate.createUISprite`, passing both trailing arguments as `(Action)null`. Elsewhere the helper is being called in a single shape: position, then a callback slot, then the atlas. Calls that used to pass an atlas fifth now pass `null` fifth and the atlas sixth, and `(string)null` casts are being dropped. So the helper's overloads have probably been merged, and the fifth and sixth parameters are probably no longer `Action`. A cast to `Action` would then either fail to convert or select the wrong parameter type.

The simplest fix is plain `null` for both arguments, the same form the new panels already use. Plain `null` converts to any reference type, and with one matching signature the call is not ambiguous. The sprite name, position, dimensions, depth and name assignments stay the same, so the cell should render as before. If `null` for the atlas means the default atlas, the art is unchanged, but that default is worth confirming in `UICreate`. Other callers with casts still need to be found and changed the same way. Checking that the project builds and the cell shows its board and title backgrounds is enough to verify this.